The infinite-scroll list of stored RSS titles currently holds whole RssItemsTitles records in its collection. That leaves any view bound to it having to reach into each record to show a title. The list should expose only the title text, newest first, still loaded a page at a time as the user reaches the end. That way the list's rows can show each entry as a plain string. The end-to-end test should check what the list actually displays, not the view model's internals.

Right now MainViewModel's Items is an InfiniteScrollCollection of RssItemsTitles. OnLoadMore queries RssDB.myDb for RssItemsTitles ordered by PubDateTime descending, skips the items already loaded, and takes one page of full records. What the list needs is the title string. So I'll make the collection hold strings and project each record to its Title inside the same query, after Skip and Take. The paging still uses Items.Count as the offset, and OnCanLoadMore still compares Items.Count with the table's row count. Both stay correct, because one string is still added per row. The IsBusy handling stays the same. I'm also renaming the page-size constant and the busy field to carry type prefixes (iPageSize, _bIsBusy). The class summary should say it holds the titles' text.

Anything that binds into the items probably still expects RssItemsTitles. The item template in RssListInfinitScrolling likely binds to Title and now needs to bind to the item itself, so that needs a look. The test should stop casting the BindingContext to MainViewModel. Instead it should find the page's ListView, render each ItemsSource entry through the ItemTemplate, and compare the label texts with the 20 newest titles from the database. Since it now checks the UI itself, I can also make the CategPage check assert its single label's text instead of only constructing the page.